Question grades and penalties come back slightly wrong when questions are loaded from the database. The stored value and the loaded value can differ in their low digits, so a grade written as one number reads back as a nearly-equal but different double. Comparisons and totals built on these values then drift. Loaded grades and penalties should match what was stored, at full double precision. Separately, when deleting a question and the delete command throws, the database connection is left open. It should always be closed, whatever the outcome.

Two readers in this class fill a question object from a data reader, and both read Question_Grade and Question_Penalty through Convert.ToSingle before assigning them to properties. The first reader even carries a comment admitting this. The comment says the properties are doubles and that the single-precision step means a value read back can differ in its low digits from the value that was written. So a grade stored as, say, a decimal fraction comes back as the nearest float widened to a double, not as the nearest double.

The cause is plain. Narrowing to float throws away mantissa bits, and widening to double does not restore them. The fix is to read at double precision with Convert.ToDouble in both readers, so the conversion matches the property type. I considered leaving the ToSingle calls and rounding afterwards, but that only guesses at the lost digits. Changing the column type is a different job entirely. Reading as double is the direct answer. The old explanatory comment becomes false, so I'll replace it with a short note that the read now matches the double properties. The second reader has the same two lines without the comment, and it needs the identical change so the two paths don't disagree.

Edge cases: the DBNull checks stay as they are, so null columns still leave the properties at their defaults. If the column is a SQL float, the reader probably hands back a double already. If it is decimal or real, Convert.ToDouble still converts correctly. A real column would still only carry float precision, though, so I'll check the schema. It is also worth checking whether any caller compares grades against float-rounded values or depends on the old drift, for example in totals or equality checks.

The delete method opens the connection, runs ExecuteNonQuery on the DeleteExm_Question procedure, and closes it. If ExecuteNonQuery throws, Close is never reached. Wrapping the open and execute in try with Close in finally fixes that, and the row count is still returned from inside the try. A using block would be the more idiomatic form. The method builds the connection in a way I'd rather not restructure here, though, and try/finally keeps the change small. Other methods in the class likely follow the same open/execute/close pattern and may deserve the same treatment later.

For tests, I'd write a question with a grade and a penalty that cannot be represented exactly as a float, such as 0.1 or 2.3, load it through both readers, and assert that each value equals the written double exactly. I'd also cover a null grade or penalty staying at the default. For the delete path, a test where the procedure fails should confirm the exception propagates and the connection ends up closed.